The field captions on this form, and on the other data-entry forms in the same project, are auto-sized labels. Each label has a Spanish caption and a Basque one (the `Euskera` property), so its width depends on which language is showing and on the caption text. The forms therefore lay out differently from one language to the other and can differ from what the designer shows. I want every caption label to have a fixed, predictable box. That way the layout stays the same whichever language is active, and captions don't push into or misalign with the input controls beside them.

Today each caption label on this form (`lblDeclarante`, `lblDESCRIP`, `lblREFCAT`, `lblFECCON`, `lblPORTIT`, `lblVALTOT`, `lblVALPAR`) is initialised with `AutoSize = true` and a `Location`. None has an explicit `Size`. Its bounds therefore come entirely from whatever text it holds when it is measured. These are the project's own label type. Besides the usual properties it carries `Bloqueado`, `Obligatorio` and a Basque caption in `Euskera`. Some of those captions are empty here, for example on `lblDESCRIP` and `lblREFCAT`, while `lblVALTOT` has "Balio osoa".

Because the label can show either the Spanish or the Basque caption, the text probably changes at runtime after `InitializeComponent`. With autosizing on, the label's width tracks whichever caption happens to be set. In one language a caption can run toward the control to its right. In the other it ends short, so the column of captions looks ragged. The designer view also shows only one state. `Obligatorio` may affect what is drawn as well, which makes the measured size even less predictable.

My plan is to drop the autosizing and give each label a fixed `Size` in the designer code. The height is 20 throughout. Each width is picked to hold that field's caption: 104 for the declarant, 200 for the description, 184 for the cadastral reference and the date, 128, 112 and 64 for the remaining value fields. `Location` stays exactly where it is, so the left edges and row spacing don't move.

One alternative the code suggests is to handle this inside the custom label class, by measuring both captions and sizing to the wider one. Another is to force `AutoSize` off in its constructor. I prefer setting explicit per-form sizes. Each form's layout then stays fully visible and editable in the designer, and the shared control's behaviour doesn't change for every other screen that might rely on it.

There is one thing I still need to check in the label class. With the `AutoSize = true` assignment gone, the property falls back to the class's default. If that class turns autosizing on itself, the new `Size` would be ignored. Another edge case is truncation: a fixed width clips text, so each width has to fit the longer of the Spanish and Basque captions, including any mandatory-field marker. The widths also have to end before the input control that follows on the same row.

The same treatment applies to the caption labels on the other forms in the project: NIF, declarant, spouse, user, password, folder, origin/destination and so on. They get explicit widths in the same way, so the whole application behaves consistently. For testing, I would open each affected form in both languages and check three things. The label bounds must be identical across the language switch. No caption should be clipped. No label's right edge should overlap the control next to it. Mandatory and optional labels both need to be covered.